When browsing the repository, any login the server asks for always appears as the old WinForms credentials dialog, parented to the browse window. In the newer Visual Studio host this looks out of place next to the host's own UI. Logins during browsing should be asked in the host's credentials view when that is available. Cancelling should still behave as it does now, and older callers should keep today's dialog.

Today BrowseController.OnSimpleAuth always calls SimpleAuthDialog.AskSimpleCredentials. It passes the browse dialog's window, or the parent window when that is null, plus the realm and the initial credentials. Other code paths in the newer host probably already prompt through the host's UI factory via PromptCredentials.AskSimpleCredentials. So the browser is the odd one out. I'll add an overload of the constructor that takes a PriveLix.VS.Interface.IUIFactory and chains to the existing one, so current callers are untouched. OnSimpleAuth uses the factory only when one was supplied and otherwise falls through to the WinForms dialog.

PromptCredentials works with PriveLix.Subversion.SimpleCredentials, not the local SimpleCredentials type. So I convert both ways. If initialCreds is null, user and pass go through as null and MaySave as false. The host prompt signals cancel with OperationCanceledException. I map that to an empty SimpleCredentials, which I expect the callback treats as a cancelled login the way the old dialog's result is treated; that needs a look. The callers that build the browser in the new host still need to pass the factory, probably alongside the new BrowseDialog.Create. A test should pin down three things: the factory path is taken when a factory is given, cancel yields empty credentials, and without a factory the old dialog is still used.